The narrowing Serialize overloads for byte, bool, short, ushort and uint all store their widened value in a local called val2. That name says nothing about its role and reads like a typo of val. Rename it so the overloads read clearly, without changing serialized output.

Each of these overloads takes a smaller or unsigned type, turns it into an int, and forwards it to the Serialize(string, int) overload. The bool case maps true to 1 and false to 0. The uint case relies on the unchecked cast, so 4294967295 ends up stored as -1, as its comment already says. The local that holds the widened value is named val2 everywhere. Next to the parameter val, that suggests a second copy of the input rather than its int form. Calling it converted states plainly what it holds. I keep the local instead of inlining the cast into the call, because that would make the bool ternary harder to read and would separate the uint comment from the cast it explains.

This is purely a rename inside each method body. The casts, the ternary and the forwarding call stay exactly as they are, so nothing else in the project has to change. Any existing round-trip tests for these types should still pass without edits. They should keep pinning the uint-to -1 mapping and the bool-to-1/0 mapping.